The menu and other parts of the editor need a list of the saved maps in the save folder. Sometimes they need full paths and sometimes bare names, which is how the save lists display them. If the save folder does not exist yet, asking for the list should give an empty result instead of failing.

GameStateMenu gets BaseGame from its constructor, and the save folder is at BaseGame.SavePath. I want one place that lists the saves so each caller does not scan the directory itself. Saves are .xml files, so I match "*.xml" in that folder. A flag chooses between full paths, for loading, and names without folder or extension, for display, which Path.GetFileNameWithoutExtension gives through Array.ConvertAll. I make the method internal static because it needs no menu instance, so other states can call it without building a menu.

The edge case is a fresh install where the save folder has never been created. Directory.GetFiles throws on a missing folder, so I check Directory.Exists first and return an empty array. Callers that currently list the folder themselves still need a look so they can switch to this. A test should check that a missing folder gives an empty array, and that with names only, a file such as "map1.xml" comes back as "map1".